The special-function page's code is hard to follow. The flag that tracks item registration is named as if it meant failure, yet it stays true when everything registers and turns false when something fails, so the final OK/ERROR check reads backwards. The return code from starting the form has a name that suggests a class. The page's context-help topic is a bare 1040 with no link to the other pages' help ids. Please make these names and values say what they mean, with no change in behaviour, in line with the cleanup across the other pages.

The view-initialisation method starts by creating objSvItems. It then registers six local unsigned items: the connect flag, the FDT lock flag, the two prepare-to-release flags, univCmdRev and lockDeviceStatus. If any Register call returns null, blnFailedToRegister is set to false. At the end, the method returns ViewResult.OK when the flag is still true and ViewResult.ERROR otherwise. So the flag really means "all items registered", and its name says the opposite. Anyone reading "if (blnFailedToRegister) return ViewResult.OK" will think the logic is inverted and may "fix" it into a real bug. The problem is the name, not the logic.

I want to rename the flag to blnItemsRegistered and keep every assignment and the final test as they are. I could instead flip the values and keep a failure-style name, setting it true on failure and returning ERROR when it is set. That touches every branch and the final condition, and it puts the behaviour at risk for no gain. A rename keeps the control flow as it is. The comment above the return, which says one failed registration makes the result an error even though the sequences and connect request have already gone out, stays correct either way.

In the start method, the GeneralCodes result of fncStartFormbyRef is held in clsApp. The cls prefix suggests a class instance, but the value is an enum compared against GeneralCodes.OK. I'll rename it to enmRetCode. The comparison and the early return false stay the same. Just above it, FetchStartAlwaysView's result goes into a local clsStartAlways that is only used to cast to IAlwaysView. I'll drop the local and cast the call directly. The explicit cast still throws in the same case as before, and objAlwaysView is still set before EDP300Helper.ObjAlwaysView is assigned from it. The other pages are getting the same inlining, so they will read alike.

IContextHelp.ContextHelpID returns the literal 1040. Other pages are moving their help ids to named values such as Constants.SIMULATION_HELPINDEX and Constants.EASYSETUP_HELPINDEX, so this page should use Constants.EXTRAS_HELPINDEX. The one real risk is the value. I still need to confirm that EXTRAS_HELPINDEX exists and equals 1040, because any other number would silently open the wrong help topic. The name also needs to match the page's purpose, since "extras" is probably what the help file calls the special functions.

Nothing else should need to change for these renames. Both variables are locals, so no other member can see them. The "VELVADEX.SpecialFunction" type-name string and the registration item names are left alone. The catch paths are unchanged too.

Tests should pin down behaviour rather than names. With every Register call succeeding, initialisation should return ViewResult.OK. If any one of the six registrations returns null, it should return ViewResult.ERROR, and the sequences and connect request should still have been issued. ContextHelpID should return the same value it does now, 1040. The start method should return false when fncStartFormbyRef gives a code other than OK, and it should still set the shared always-view on EDP300Helper when the start succeeds.